When a game on Form3 ends, its result is not reliably stored, especially when the database file does not exist yet. A finished game should save one record with the score and both player names, and the board should lock.

The game ends after the move sequence 9, 16, 9, 16, 9 through ejimas, with the first player's name taken from textBox1. At that point button1 should be disabled and the result written once. Today the saving probably depends on a Database1.mdf that already exists, or on a server-style connection that is not available where the tests run. So a fresh run either fails or writes nothing. I plan to store results through a plain SQLite file next to the executable, using Mono.Data.Sqlite. I will open it on demand and create the scores table if it is missing, rather than assume a prepared database.

The edge cases are a missing file and an empty second player name, which has to be saved as an empty string, not dropped. The record must also be written only once per game, not on every move. The project references probably need the SQLite package. The test should delete the file first, then check that button1 is disabled and that exactly one row exists with score "20:-7", player1 "Jonas" and an empty player2.